The history-record Parse methods name the split attribute arrays inconsistently, with names like strArray, array, array1, strArray2 and even the misspelled oldSrray. That makes it easy to mix up the old and new sides. I want consistent, self-explanatory names across these parsers, with behaviour left exactly as it is.

In the table background parser, Parse splits OldAttribute into strArray to read RowIndex, ColumnIndex and the old color. It splits NewAttribute into strArray2 and uses only its third field. Nothing in either name says which side it came from. The sibling parsers have the same problem with array and array1, and in two places array means the new side. The misspelled oldSrray adds to the confusion. These methods read fields by position with no bounds checks, so a reader has to be sure which attribute each index comes from. Generic names make that harder than it needs to be.

I'll rename the locals oldAttr and newAttr everywhere, matching OldAttribute and NewAttribute. A shared helper that returns both arrays would cut the duplication. But each parser reads different field counts and types, so a plain rename keeps this purely cosmetic. Indices, parse order, the try/catch and the existing comments all stay the same. No test should change. At most it is worth confirming that round-trips of the existing history strings still parse to the same values.